The UI test harness answers message boxes and then hands control straight back to the test, even though the box may still be open. Until the box is fully gone, whatever the test does next runs inside the box's modal loop, beneath the code that showed it. That is a state no real user can reach, and it makes tests flaky. The helpers that read or answer a message box should return only after the box has really closed. When a wait times out, the error should also list the forms that are open, so hangs can be diagnosed.

Three helpers deal with message boxes. One finds a box, reads msgbox_text, and invokes Close. Answer(string) clicks the button whose text matches. Answer(DialogResult) clicks the button with the matching DialogResult or text. In every case the helper returns as soon as the click or Close has been posted or performed. The box's ShowDialog loop has not necessarily returned by then. The test's next Ui calls are marshalled onto the UI thread, and they can be pumped by that nested modal loop, so they run beneath the caller of ShowDialog. No user could act there, and the result is flaky or misleading behaviour.

My fix is a small WaitClosed(box) helper that polls with WaitFor until the box's IsHandleCreated is false. As I understand it, ShowDialog destroys the handle once its loop exits, so a handle that is gone is a reasonable sign the modal loop is finished. Checking Visible or membership in OpenForms probably doesn't work here, because those can change before the loop has actually unwound. Each helper calls WaitClosed after answering. In Answer(string), that means capturing the form inside the WaitFor lambda. In Answer(DialogResult), I keep the text read and the click in a single Ui call, then wait outside it. Waiting inside Ui would block the UI thread and deadlock.

When the wait fails, the timeout message is more useful if it lists the open forms with their type, Visible, Enabled and Text. WaitFor's message can gather that through Ui. Closing boxes properly could also change timing elsewhere. For example, an export test may now read its output file while the export is still writing it. That read needs to share access so it doesn't make the write fail. A test should pin down that after Answer returns, no MessageBoxForm is still open and later UI actions behave as they would for a user.